Re-saving an existing public revenues calculation should replace the stored configuration cleanly. Deleting the old configuration together with its debtor, creditor and changes must not fail while the changes are being removed, so that storing the calculation completes as it does elsewhere.

When a previous public revenues configuration is replaced, the code loads it with Single by previousConfigurationId. It removes its Debitor and Creditor, then calls Changes.ForEach and removes each entry from CalculationChanges before removing the configuration and calling SaveChanges. The iteration runs directly over the navigation collection. Removing an entity from the context can probably trigger relationship fix-up that takes it out of that same collection, which breaks the enumeration partway through. It may also be that Changes is no longer typed as a List and so has no ForEach. I will check which applies.

Taking a snapshot with ToList before the loop covers both cases and keeps the single SaveChanges and the removal order as they are. The same pattern appears in the other calculation view controllers (agreed rate fixed and variable, foreign currency, revaluation, discount rate, default interest), so I am changing all of them the same way. A test should save a calculation that has several changes and then save it again, and check that the old configuration and all its changes are gone. A single change would show the problem as well.